Sorting the file list ignores the direction that is asked for. The code uses its own stored direction and flips it after every sort, so a request for ascending order can come back descending. The list should sort in exactly the requested direction and report that direction.

Inside the sort override on the list of SystemFiles, the PropertyComparer is built from _currentDirection rather than pDirection. SwitchDirection is then called, so each call sorts in whatever the previous state was and toggles it. The direction a caller passes in has no effect. Two ascending requests in a row give opposite orders, and the stored direction disagrees with what was asked. I will build the comparer from pDirection and set _currentDirection to pDirection. Any reversing on repeated clicks belongs to whoever picks the direction, which is probably the grid asking the binding list, not to the list itself.

There is one edge I am leaving alone. When Items is not a List<SystemFiles>, the block is skipped, so _currentDirection is not updated there. The trailing comment says something is recorded anyway, which still needs a look. A test should sort the same property ascending twice and get the same order both times. It should also check that the reported direction matches the request.